The export toolbar in the EDB recovery controls is too wide. The destination path box is so long that the Export and Export-to-Exchange buttons get pushed far right and can be clipped or crowded at common window widths. The row should be more compact, with all four controls still in order and evenly spaced, so both export actions stay visible without resizing the window.

Right now textBoxDestination starts at x=80 and is 300 wide, so it ends at 380. buttonBrowse sits at 386, buttonExport at 468 and buttonExportToExchange at 599. That last button is 160 wide, so its right edge is at 759, which is probably what pushes past the visible width of the container. The read-only text box is the one element with spare room, since a long path can scroll inside it, so shrinking it is the least disruptive fix. Reordering the controls or shrinking the buttons would put their captions at risk of truncation.

I will reduce the text box width by 50, to 250, and shift each following control left by the same 50. buttonBrowse goes to 336, buttonExport to 418 and buttonExportToExchange to 549. That keeps the existing gaps of about 6 px between controls. Button sizes, tab indices, vertical positions and the Enabled state of buttonExport stay as they are. I still need to check whether anchoring or a parent panel width elsewhere in the designer assumes the old extents. If anything is anchored right, a fixed shift could misalign it. A quick visual check should confirm that the Exchange button's right edge, now at 709, is fully visible and that the controls don't overlap.